The main window and the options dialog do not agree on what the file selection modes are called. When a user picks "encrypt entire drive" or "by file type" in options, the main window can fail to recognise that choice. It then keeps file and folder addition enabled and does not build the file list for the drive. Separately, "lock to known machines" is only honoured when the stored flag is exactly lowercase "true". The selection modes should have one consistent set of names across the app, and the machine lock should work however the flag's letters are cased.

The main form decides how to behave from `_user.FileSelectionType`, which is a string. It checks it in several places. One is after the options dialog closes, where it goes through `Enumerations.ConvertToSelectionType`. The others compare it to `SelectionType.AllFiles.ToString()` and `SelectionType.FileTypes.ToString()`: when building encryption arguments, when a volume is connected, and in the two context-menu `Opening` handlers. The options dialog writes that same string from `SelectionType.Manual`, `SelectionType.All` or `SelectionType.UserDefined`. So the writer and the readers use different member names. A value stored as "All" probably never equals "AllFiles", and "UserDefined" never equals "FileTypes". If so, a user who chose the entire drive or file types gets manual-selection behaviour in the main window. The drive is not enumerated through `GetAllFilesOnDrive` or `GetFilesOnDrive`, and `FileFolderAdditionDisable` is not called.

The fix I want is one vocabulary: `ManualSelection`, `EntireDrive` and `FileType`, used by the enum and by every caller. I could patch the main form to use the options dialog's names, or keep both sets in the enum as aliases. Aliases would leave two names for the same idea and invite the same drift again. Descriptive names that match the radio buttons are clearer. Since the enum is being renamed, every reference has to move together. That covers the options dialog's save and load paths, including its comment about fall-through to the default, and all five comparison sites in this form. I also want to check any other place that reads or writes `FileSelectionType` or `OriginalFileSelectionType`.

Renaming has a cost: strings already saved on a user's device will hold the old names. The options dialog's load path treats an unrecognised value as the entire drive. That is a reasonable default, but it silently changes a user's choice. The main form's string comparisons, however, will treat such a value as manual selection, so the two windows can disagree about an old stored value until the user saves options again. I need to look at whether `ConvertToSelectionType` should also accept the legacy names. If it did, the main form's raw string comparisons would still miss them, so ideally those comparisons go through the converter as well.

The machine-lock check compares `_user.IsLockedToKnownMachines == "true"` exactly. The options dialog sets it through `SetIsLockedToKnownMachines(bool)`. If that stores `bool.ToString()`, the value is "True", and the lock never ejects an unknown machine's device. Comparing on `ToLowerInvariant()` accepts any casing without my having to know how the setter formats the value. I would rather not change what gets persisted here, because older stored values need to keep working. One thing I still need to check is whether the property can ever be null. Calling `ToLowerInvariant` on null throws on volume connect, where the old equality check simply returned false.

Beyond the renames and that one comparison, the logic in this form does not change. The branches, the `_logicalDrive != string.Empty` guards, and the calls to `GetAllFilesOnDrive`, `GetFilesOnDrive` and `FileFolderAdditionDisable` all stay as they are.

Tests should pin down the round trip. Saving each radio-button choice in the options dialog and reloading should give the same `SelectionType`. The stored string should match what the main form compares against for `EntireDrive` and `FileType`. An unrecognised stored string should map to `EntireDrive` in `ConvertToSelectionType`. For the lock, "true", "True" and "TRUE" should all count as locked, "false" should not, and the expected behaviour for a null or empty value should be written down.